The paper-trading engine tests build their broker straight from the test factory over a mocked data feed. That broker is never connected, has no funded account and no execution settings. Real hosts never see a broker in that state, so the order tests check behaviour that does not match production. The modify test for stop-limit orders is also weak. It never checks which fields a limit-only modify actually changes, and its final expectation of a partial fill does not follow from the market it sets up. The tests should run against a broker set up the way a host gets one, and they should pin down the modify semantics exactly.

Every test in this fixture opens with the same line. It casts the result of Factory.CreateForTests over a DataFeedProviderMock to Broker and wraps it in a using block. Nothing after that connects the broker to the feed, supplies account info or sets execution settings. The tests then register a symbol, submit orders and push ticks. What they exercise is a broker no host would ever hand out. If order processing depends on a connection, an account balance or the execution settings (communication delay in particular), these tests either pass for the wrong reason or hide real paths.

I want one shared way to get a broker "as the host gets one". It should create the broker through the same factory, connect it to s_datafeed_name, serialize an AccountInfo for s_acc with a USD balance of 1000000 into AccountInfo, and serialize a default ExecutionSettings into ExecutionSettings. I put this in the shared test-data helpers next to MakeOrder and MakeFilledOrder, not in each fixture. The position tests need the same thing, and duplicating the setup in every using line would drift. Each test still owns its broker and disposes it. Only the construction moves.

With a real connected broker, other test scaffolding has to behave properly too. The test symbol object currently returns 0 from AddRef and Release and ignores Catch. That is probably why tests could call SymbolsProvider.Release at the end without consequence. It needs a real reference count that starts at one for the registration the test releases. The positions test also has to stop hand-feeding OrderStateChanged after each fill. It should pass a per-symbol processor into OrderObject so fills flow through the engine. The second order there needs its own id instead of reusing 1. The fixture class named Broker also collides with the engine's Broker type, so it needs a different name.

The modify stop-limit test is where I want real tightening. It modifies with StopPrice 7 and LimitPrice 11 but flags only MTPA_OrdrMF_LimitPrice. The test never verifies that the stop price is untouched. I'll assert StopPrice stays 12 and LimitPrice becomes 11 right after ModifyOrder. That pins down that the modifiable-fields mask is honoured rather than the whole struct being copied.

Next I want a tick that tells the old limit from the new one. An ask of 12 reaches the stop. The old limit of 13 would admit it, but the new limit of 11 does not. So after that tick the order must still be Working. Without this step, a broker that ignored the limit change would still pass. Then an ask of 11x10 should be marketable against the new limit. The current expectation of PartFilled does not fit that ask size, probably because the order is no larger than 10. The right assertions are that the status becomes Filled and that AvgFillPrice is 11, which also checks the fill happened at the ask and not at the old limit or the stop.

The remaining fixtures (market depth, opposite-tick execution, DOM pickup, market, stop-market, stop-limit, limit and market modifies) only switch to the connected broker. Their assertions stay as they are. If any of them starts failing once the broker is connected and funded, that points at a real dependency on connection or settings worth investigating, not at the tests.